The regional lower-regulation price retriever, along with its sibling retrievers for the lower 6-second, lower 60-second and pool prices, still refers to the old identifier-type enumeration and the old "every day" value when it builds its query. The rest of the project has moved to the current database object types and day set, so these retrievers no longer line up and the client does not build cleanly. They should use the current types and keep producing the same SQL and negated-mask behaviour for regions, single facilities and the averaged groupings.

Right now the query builder first checks negateMask. When it is true, it widens the request to every day, sets the end time to midnight on 2 January 2000 so the window from 00:30 covers a full day, and zeroes the holiday treatment, leaving rows that match the original mask to be pruned later. It then branches on identifier.PrimaryDBType against DBIdType.RegionId, DUID, StateAverage and RegionStateAverage. The first two select per-interval columns through GetColumnSelection. The averaged ones use GetAveragedColumnSelection and end with GROUP BY [Date]. Any other type leaves sql as an empty string.

The comparisons and Days.Everyday are what tie this file to the old vocabulary. I will map each branch to its counterpart in DatabaseObjectTypes: RegionId becomes Region, DUID becomes Facility, StateAverage becomes FacilityAll, and RegionStateAverage becomes FacilityMainLand. Days.Everyday becomes Days.All. I am swapping names one for one rather than reshaping the branches into a switch or a shared helper, because the four price retrievers are built the same way and should stay easy to compare. I also want each branch's SQL to stay exactly as it is. The same edit goes into the 6-second, 60-second and pool price retrievers so all four match.

The mapping for the averaged cases is the part I need to be careful with. FacilityAll and FacilityMainLand have to mean the same groupings that StateAverage and RegionStateAverage meant. If FacilityMainLand excludes something the old regional-state average included, the WHERE clauses in that branch could be wrong, and I still need to check that against how callers build these identifiers. The fallthrough to an empty sql string for other types stays as it is. While I am here I will also drop the using directives for the exceptions, network utilities, market dispatch, AdmRef and OperRefData namespaces, since nothing in the file appears to reference them. The compiler will confirm that.

A test should check that a Region identifier and a Facility identifier each produce a plain column selection, and that FacilityAll and FacilityMainLand each produce the averaged selection ending in GROUP BY [Date]. It should also confirm that a negated mask still yields all days, the 2000-01-02 midnight end time and a high treatment of zero, and that an unlisted type still returns an empty string.